The shared unit vector that code uses for horizontal offsets is named "left", but it actually points along positive x. Every slide-in, curtain, list and shake offset reads backwards. The helper should be named for the direction it really has, and all on-screen positions should stay exactly as they are now.

In this file the actress container starts at `_actressHomePos - 600f * Utils.v3Left`, and the same kind of expression appears all over the project. Examples are the ready positions of the quit button, the curtain offsets of -300 and 300, the list container at 1560, the carousel `ITEM_GAP` spacing, and the 30-unit `_shakePos` values. As I read the helper, `v3Left` probably holds the positive-x vector. That would explain call sites like `goCurtainLeft` using a negative multiplier. The code works, but each expression means the opposite of what it says.

I'll point the call sites at the correctly named right vector rather than flipping signs or changing the vector's value. That keeps every multiplier as it is, so layout and motion don't change. I still need to confirm in `Utils` that the right vector has the same value the old one had. If it doesn't, every position mirrors.

Every use has to switch together, including the files not open here. Any call site left on `v3Left` will show up either as a compile error or as a mismatched offset. A check should pin down that the start positions, curtain and list offsets, and shake vectors all come out numerically the same as before.